The CompanyIncomeScalingSimulator test is flaky. After the remove button on the first card is clicked, it reads the figures straight away. MudBlazor updates the first card's select in the background, so the figures are sometimes stale. The test should pass reliably on the settled render.

Right now the test clicks `button.mud-error-text` to remove an employee. It then calls `Figures(page)` once and asserts that the first figure starts with "2 (Pottery, Farming)", the second with "2 (" and the third with "100.00%". After the removal, the first card's select shows what used to be the second employee. MudBlazor pushes that value change through asynchronously, so a single synchronous read can land before the render settles. That makes the test flaky, not the component wrong.

I'll wrap the re-read and all three assertions in bUnit's `page.WaitForAssertion`, so the figures are fetched fresh on each retry until they match or the default timeout runs out. Adding a fixed delay would be slower and still fragile. I'll add a short comment saying why the wait is needed. The assertions themselves stay exactly as they are, so the test still pins down the figures after the removal and only gives the page time to settle.